The comments above the tests in the SFAApp test suite open with labels such as "Job 1:", "Job 2:", "Job 5:" and "Job 1 rests on:". Nothing in the code says what these numbers mean, and the same number stands for different things in different test files. A reader has to guess whether the labels point to a plan, a priority or an ordering. The comments should simply state the behaviour each test pins down, with no such prefix, so that each one reads on its own and stays true as the tests are regrouped or moved.

Every test comment in this file begins with a job label before it says what the test checks. Examples are "Job 1: the day's route sales listed from SFA.db…", "Job 1 rests on: a copies field takes digits only…" and "Job 2: the order receipt through PrinterFactory…". In this file the numbering gathers the route summary tests under 1 and the PrinterFactory printer tests under 2. In the other test files the same numbers stand for unrelated things. In one, "Job 1" covers login and "Job 2" covers password changes. In another, "Job 1" covers messages, "Job 5" covers time tracking and "Job 4" covers objectives. So the labels mean nothing outside their own file, and nothing in the code defines them. The "rests on" wording also suggests a dependency between tests that xUnit does not enforce.

I will drop the prefix and keep the sentence after it word for word. I will only start it with a capital letter, for example "The day's route sales…", "A copies field takes digits only…" and "The layout follows the printer's model…". I considered renaming the labels to something clearer, such as feature names. I rejected that because the test method names already carry that grouping: RouteSummary_…, DailySalesPrinter_… and ReceiptPrinter_…. A second grouping in the comments would only need to be kept in step with them.

The "rests on" comments lose the hint that they support a larger scenario. Each of those sentences already describes its own rule completely, so nothing a reader needs is lost. Multi-line comments in the other files, such as the messages and time-tracking ones, need only their first line changed. Their continuation lines stay as they are.

The same cleanup applies across the other test files that use these labels, so they all read alike. I will search the test project for any remaining "Job " prefixes. No test behaviour changes: attributes, method names and assertions stay the same, so there is nothing new to pin down. The existing tests just have to keep building and running as before.